On the purchase order form (frm_Compras_Ordem_Compra), several fields ignore the user. The branch field does not highlight or show its "Código da Filial." hint on focus, and it does not filter typed characters. The search key does nothing in the payment-terms and carrier fields. The installments detail button does not respond. The notes box does not show its hint and does not treat Enter as intended. The routines for all of this already exist in the form's code. Each of these controls should react again, exactly once per event, as the other fields on the form do.

The form's partial class already has complete routines for these controls. txt_Filial_GotFocus calls ComFocus with the "Código da Filial." hint. txt_Filial_LostFocus calls SemFocus. txt_Filial_KeyPress replaces the typed character with whatever Numeros returns. txt_FrPagto_KeyDown and txt_Transportador_KeyDown compare the key to Cd_Campo_Pesq and fall through to the search buttons. btn_Detalhamento_Parcelas_Click first checks Set_Registro_Bloqueado against TbOrdemCompra. The txt_OBS routines set the hint, restore the look on leaving, and intercept Enter so it does not insert a line break. None of these subs carries a Handles clause, so as far as the declarations go they are plain private methods and nothing calls them when the events fire.

That matches the symptoms: no highlight, no character filtering, a dead search key and a dead button. The same gap shows up on other forms in the project, such as the financial title settlement, manual statement reconciliation and other-notes forms. Those get the same treatment, which suggests the wiring was lost across the board rather than removed on purpose from this form.

I see two ways to reconnect them. I could register each handler with AddHandler in the form's load or constructor, or I could put a Handles clause on each sub. Handles keeps the wiring next to the code it triggers and matches how VB WinForms handlers are normally written. It is also the fix being applied on the sibling forms, so the project stays consistent. AddHandler would spread the binding across the form's startup code for no gain. Handles does require each control to be declared WithEvents. The designer normally declares them that way, but I still need to confirm it for txt_Filial, txt_FrPagto, txt_Transportador, btn_Detalhamento_Parcelas and txt_OBS, or the form will not compile.

The main risk is double firing. If any of these handlers is already attached somewhere else, through AddHandler or a Handles clause in another partial file, adding Handles would run it twice. Two ComFocus calls are probably harmless. But a doubled KeyPress would run Numeros twice, and a doubled search key or parcel click would open the search or the installments dialog twice. Before deciding, I'll search the project for AddHandler references to these subs. The signatures already match the event delegates, including the shorter sender/e form on the parcelas click, so only the declarations change and the bodies stay as they are.

I'll also check the rest of this form for handlers in the same state. The F3 keys route to btn_Transportador_Click and the payment-terms search, so those targets must themselves be wired, or the button path would still fail while the key path works. txt_OBS_LostFocus has no Try block, unlike its neighbours. I'm not adding one as part of this change.

A test should open the form and check a few things. Focusing txt_Filial shows the filial hint, and leaving it restores the field. Typing a letter into the branch box is filtered the way Numeros dictates. Pressing the key in Cd_Campo_Pesq inside the payment-terms and carrier boxes opens their searches exactly once. The installments button opens its detail unless the record is locked. Enter in the notes box adds no new line. For each case, I'll also confirm that the handler runs once per event and not twice.